The game services wrapper throws NotImplementedException on both Ready and Initialize, so startup code can't bring up the platform or check whether it is up. It should start the configured platform, report its readiness, and pass the platform's initialized notification on to its own listeners.

Right now the wrapper in ZenteNix.GameServices holds a Platform property but does nothing with it. Ready and Initialize both just throw. Ready should simply mirror the platform, and with no platform set it should report false, not throw. Initialize should hand off to Platform.Initialize(). The wrapper also has its own Initialized event. I could have callers subscribe to the platform directly, but they listen on the wrapper. So I relay: subscribe a private handler to Platform.Initialized that raises the wrapper's Initialized with the wrapper as sender and the same args.

Initialize may be called more than once. To keep the handler from stacking, I unsubscribe before subscribing. If no one listens on the wrapper, the handler does nothing. Initialize still needs Platform set, and I'll note that in the doc comment.

A test should pin down several things. Ready is false when Platform is null. Ready follows the platform's flag. When the platform raises Initialized, the wrapper's Initialized fires exactly once, even after repeated Initialize calls.